The drag message fields live_drag_object_id, drag_start_system, drag_end_system and next_drag_object_id cannot be explicitly set to zero. Assigning 0 to an unset field does nothing: the field stays unset, ShouldSerialize reports false, and the value is never written. This also applies to a 0 that comes in from the wire and passes through the setter. So a sender cannot say "system 0" or "object 0" on purpose, and a receiver cannot tell an explicit zero from a missing field. Any assignment, including the default value, should mark the field as set so it gets written.

Each setter now returns early when the public getter already equals the incoming value. The getter coalesces a null backing field to 0, for example `__pbn__drag_end_system ?? 0U`. That means assigning 0 to an unset field looks like "no change" and returns before the backing nullable gets a value. ShouldSerialize keys off the nullable being non-null, so the explicit zero drops out of the output. The same early return also skips OnPropertyChanged. The doc comments on live_drag_object_id and drag_end_system describe exactly this quirk, which is why they say "until a nonzero value is assigned" and "an explicit 0 never marks it set".

The fix is to compare the incoming value against the backing nullable instead of the getter. Comparing a `ulong?` with a `ulong` lifts the operation, so null == 0 is false. The value then gets stored and the property-changed event fires. Assigning the same value again to an already set field still returns early, so redundant notifications are still suppressed. An alternative would be to drop the guard entirely and always assign, but that would fire OnPropertyChanged on every write. Comparing against the backing field keeps the existing pattern and changes only the unset case. The Reset methods already clear the field to null, so clearing still goes through Reset and needs no change. I also need to rewrite the two doc comments so they describe the new behaviour. The same pattern shows up in the other message classes changing alongside this one, and the remaining generated properties probably need the same look.

A test should cover these cases. Assigning 0 to a fresh instance makes ShouldSerialize return true and raises the change event. Reassigning the same value raises no event. After Reset, ShouldSerialize is false again. An explicit 0 round-trips through serialization and comes back set.